The driver view no longer lines up with the names used elsewhere in the driver editor. The driver-type value it tests for, the JSON helper calls it uses to read description flags, and the handler names it wires up have all moved on, so the view falls out of step with the rest of the editor. I want the view to use the current names while keeping its behaviour: the description-driven info panel, tag-integration hooks, read/write grouping and read-only checkbox handling, and grid event wiring that is cleanly undone on dispose.

Today the constructor forces `doc.Type` to `DriverTypes.Custom` when the description file at `doc.Path` is missing. When the type is `Custom`, it shows `gbInfo` and loads the JSON from `m_oDocument.FullName`. It then reads four flags through dedicated helpers: `CheckTagIntegration`, `CheckTagIntegrationOffline`, `CheckReadWriteGrouped` and `HideReadOnlyOnScreen`. Later it subscribes `OnBeginningEdit` to `dataGridFix.BeginningEdit` and registers `OnFillView` as the document's fill-view callback. The other parts of the editor now use `DriverTypes.Other`, a generic `JsonHelper.CheckProperty(val, name)`, and the handler names `dgTemplate_BeginningEdit` and `LoadDocument`, so this file has to follow.

The type switch is a direct replacement of `Custom` with `Other` in both places. The comment above it still says "Custom type" and probably should be reworded. For the flags I pass the JSON property names as strings: "tagIntegration", "tagIntegrationOffline", "isReadWriteGrouped" and "hideReadOnlyOnScreen". Keeping local wrappers that hide the string keys is an option, but it would only add another layer of names that can drift. The risk is that a misspelled key probably just reads as false with no error, so the keys have to match the description files exactly. The logic around the flags stays as it is. `ResolveAssembly` is hooked only when either tag-integration flag is set. Grouping collapses `gbWrite`. Grouping or the hide flag collapses `ckReadOnlyOnScreen` and forces `ReadOnlyOnScreen` to false. A null JSON document still skips all of this.

The handler renames have to match the dispose path, which unsubscribes `dgTemplate_BeginningEdit` from the grid and unregisters `LoadDocument` from the document. If subscribe and unsubscribe named different methods, the removal would quietly do nothing. The view would then stay attached to the grid and the document after disposal. So the renamed methods themselves also need to exist under those names. The grid-item and tag-import code elsewhere compares against `DriverTypes.Other` and the renamed enum members too, so everything has to build together.

A test should cover three things. First, a document with a missing description path ends up as `Other` with `gbInfo` visible. Second, each of the four JSON keys toggles its effect, including read-only-on-screen being reset to false when it is hidden. Third, after dispose, editing the grid or triggering a fill-view no longer reaches the view.